In the Sametime presence column, the tooltip describes an away user as idle and an idle user as away. The two texts are crossed. When someone hovers over a contact's cell, the tooltip should name the status that contact actually has: away should read the away text and idle should read the idle text. As it stands, the tooltip misleads anyone deciding whether a colleague is reachable.

The method in the Sametime plugin that maps a Status to its language string returns the wrong entries for two cases. Status.Idle returns LanguageIdentifiers.presenceAway, and Status.Away returns presenceIdle. The other cases, such as logged-out and DoNotDisturb, look correct. The fix is to swap the two return values so each case uses its own identifier. I considered renaming the language entries instead, but that would hide the mismatch rather than correct it, and it could change text in other places that use those identifiers.

The test needs to go through the real painting path, because that path produces the tooltip. I'll subscribe to host.Gant.Grid.ToolTipHandler.ToolTipRegistered and collect each caption. Then I'll paint the column's Painter into a small bitmap once for a SametimeUser set to Away and once for one set to Idle. SetStatus isn't public, so the test sets the status through reflection. The test should check that the captions come out in order as "Presence away: " and then "Presence idle: ". Those strings assume the default language file text. Each caption ends with a trailing separator, probably because no detail text follows it here. If the caption format ever changes, the expected values will need updating.